In the ImageDev wrappers, each Execute method flags with a local named `error` the case where it has just allocated a placeholder output image. The name reads as if something failed, which misleads readers of the cleanup path. Rename it across all the wrappers so the intent is obvious.

Execute checks whether m_outputImage is null. If it is, it allocates a 1x1 UINT8 placeholder, either host memory through IOLink.ImageViewFactory or a device image through CudaImageFactory.AllocateCoalesced, and sets `error` to true. If the native run throws, the catch block resets m_outputImage to null only when that flag is set, so an image the caller supplied is never discarded. The flag is set before the try block, right after the placeholder allocation, which can itself fail. It records "we made the placeholder", not "an error happened", which is why the name is confusing.

I'll rename it to outputImageAllocated everywhere the pattern appears: this file and the sibling host and Cuda wrappers. The behaviour stays the same. The condition, the allocation and the reset are untouched. One alternative would be to compare against a saved reference, but that changes more than needed. Existing tests covering a failed run with and without a caller-supplied output should keep passing.